The maturity-criteria entry menu sets up its text input with an older prompt-value type and an old draw mode. The input library's enums have since changed, so the menu should use the current decimal value type and draw as a numeric input, matching the other entry menus.

Right now the menu builds a TextPromptValue with TextPromptValueType.Decimal. It offers the characters 0–9 and a dot, builds a long prompt from the current model's PredictionName, and calls genericTextInput.Draw with TextPromptDataType.Prompt. The sibling menus are moving to the current names. Bin ID and fruit count go to Integer and Numeric, and the two digit-letter-underscore inputs go to String and AlphaNumeric. Those old members probably no longer fit the input library as it now stands, so this menu has to follow.

The input is a decimal, so I pick TextPromptValueType.Decimal_1, which seems meant for one decimal place. That name is odd, and I still need to check how it parses and formats values. The Prompts version of this entry uses Float with Numeric, which is another choice. For drawing, Numeric matches the digit-and-dot keyset better than Prompt does. A test should confirm that typing a value like "1.5" reaches InputDialogValueChanged as the expected number and that the numeric draw accepts the dot.